The vako (variation-combination article) handling in TArtikel carries bare ticket-number comments such as "//#13652", "//12850", "//#36353", "//#12852" and "//#3063" above AddMinimumVakos, the parent-count queries, the Eigenschaften lookup, UpdateVako and the property-name sorting. They say nothing about what the code does, and a reader cannot act on them without outside context. I want these reference-only markers gone so the code reads cleanly. Behaviour must not change at all.

In this partial class of TArtikel, several spots carry only a ticket reference as a comment. One sits above AddMinimumVakos. Two "//12850" markers sit above the cVaters aggregate, which counts articles whose VaterArtikel equals artikel.WawiId; in the else branch that count leads to a NotSupportedException reading "Artikel has to many vakos(...)". A "//#36353" sits above the TEigenschaft select that filters on the article and Aktiv "Y". A "//#12852" sits above UpdateVako, and a "//#3063" sits above the branch that sorts EigenschaftenNamen by name when there is more than one entry. None of these explain intent. They only point somewhere outside the code, so they read as noise.

I could swap each marker for a descriptive comment. But the code next to each one already says what it does: the Count/Where chain, the Eigenschaften filter and the sort by property name are plain enough. Adding prose would mostly restate the code. So I'm just deleting the lines and leaving every statement, condition and the exception text exactly as they are. I'm not changing the misspelled exception message either, because it isn't part of this cleanup.

Nothing else in the project has to change. Comments don't affect compilation, and no other file depends on them. There is no runtime behaviour to pin down with a new test. The existing tests around vako creation and updates, if there are any, should keep passing. A build plus a quick check that only comment lines were touched is enough verification. Other ticket-only comments may remain elsewhere in this file or its other partial parts; those still need a look if the cleanup should be consistent.